Loading a data file fails its file-type check when the folder path contains a dot, such as a folder named "data.v2". The backup made on close also goes wrong when the database path uses a separator other than a backslash. Both should work regardless of folder names or path style.

Right now the load code finds the extension with newFileName.IndexOf(".", 0). That is the first dot anywhere in the path, so a folder like "data.v2" makes the Substring after it return "v2\..." and the extension check rejects a valid file. The comment already admits this. Switching to LastIndexOf(".") picks the dot nearest the end, which is what an extension is. A file with no dot at all still gives -1, and Substring(0) returns the whole name, so that case behaves as before. A dotted folder with an extensionless file would still pick up the folder's dot, but the extension check should reject that anyway.

The backup code cuts dataBasePath at LastIndexOf('\\'). A path from the file dialog may use Path.DirectorySeparatorChar instead, and then idx is -1 and the Substring fails. LastIndexOfAny over both separators covers either form, and the "\\Backups\\" suffix stays as it is. The test should work inside a "data.v2" folder, load the archive there, close the welcome form, and check that exactly one file lands in Backups.